Two order paths in the CRM library leave members out of pocket when something fails part way. If an order's prepare step is refused after a cash-card payment has gone through, the coupon freeze is cancelled but the card charge stays. In the return-payment path, a failed confirm still lets the card be charged, and the cancel's message replaces the confirm error. We want a refused prepare to give the card payment back, a failed confirm to charge no card, and both errors kept in the message. Remaining payment amounts should also be worked out without rounding drift.

In the order path, when prepare fails, the else branch cancels a confirmed coupon freeze if server_transaction_id_xjq is positive and appends that cancel's message to rMsg after a dash. The comment says plainly that card charges are not reversed, even though a card payment with ret_crm_server_transaction_id_czk may already have been taken. I'll add a second step, as CrmCancelOrder does. When that id is non-empty, I'll call CancelCrmCashCardPayment on the cash-card object from _config, passing the parsed id and p2 cast to double. p2 is probably the card total, since it goes into ret_totalje. That cancel's message is appended to rMsg in the same way. Both cancels can run, so the message may gain two dash-separated parts.

In the return-payment path, a non-empty rMsg after confirm leads to DealOrderProcessCancel(server_bill_id, ref rMsg). That call overwrites the confirm error, and the czkFkfs card step below still runs. I'll give the cancel its own msg, join the two as the confirm error plus a space plus the cancel text, and return null so no card is charged. This also depends on confirm actually reporting failure: CheckOutRSaleBill's result is ignored today, and another file is changing so a refused confirm gives null. A little further up, server_bill_id reads sp.server_bill_id without a null check, although the next line does check sp. I'll fall back to an empty string there. The remaining payQWFkfs.amount is computed with float.Parse and formatted with F2, which can drift on money values, so I'll switch to decimal.

The tests should cover two cases. First, a CrmOrder whose prepare is refused ("单据已结算:" plus the bill id at the start of rMsg) leaves the member's card balance unchanged. Second, CrmOrderTuiHuoPayment on a bill that never had a payment prepare returns null, rMsg starts with "单据未做付款准备:" plus the bill id, and the card balance is the same as before.